Some call sites cast the result of a generic factory back to the very type they just asked for. One example is casting AddComponent<AutoSprite>() to AutoSprite, and another is wrapping CreatePage<BattlePage>() in a (BattlePage) cast. This clutters the code and hides the real types. The redundant casts should go, with behaviour unchanged.

In ComUICtrl, the caret setup calls textField.gameObject.AddComponent<AutoSprite>() and then applies "as AutoSprite" to the result. The generic AddComponent<T> already returns T, so the "as" can never change the value or yield null where the call itself would not. The replay buttons in FightResultMeths follow the same pattern: they wrap this.CreatePage<BattlePage>(true) in a (BattlePage) cast before calling init. I infer from dropping that cast that CreatePage<T> probably returns T already. I still need to check its signature before relying on that.

The fix is simply to remove each cast. I am not rewriting these calls into another form, because the generic call already says what type it produces. I will search for other redundant casts on generic CreatePage and AddComponent results and clean those up too. Nothing behavioural changes. The check is that the build compiles and that the caret sprite and the replay button still work as before.